The level editor's field that tracks which save popup is open is called currentSelection. The same class also has currentlySelected, which holds the chosen tile character such as 'W'. The two names are close enough that readers and test writers mix up "which popup is open" with "which tile is selected." I want the popup-state field renamed so its name says it tracks the save popup. Behaviour must stay the same. Tests that read this field by name through reflection need to follow the new name.

The editor stores a SavePopUps value (Edit, Save, ConfirmSave) in a field named currentSelection. Update switches on it to decide whether grid input is handled or a popup is active. The done-button validation sets it to Save once a player exists, alongside a matching key and lock or a star for the win types that need them. saveExitButton and confirmSaveButton set it back to Edit and reset the timer. SaveBoard sets it to ConfirmSave after writing the file. Draw switches on it to decide which popup to render. Right next to it lives currentlySelected, the tile character picked by the W key or wallButton. The only real difference between the names is which state they refer to, and the comment above the action chain even has to explain that keyboard shortcuts run "regardless of currentSelection". That is a sign the name invites confusion.

I'm renaming it to currentPopUp, which matches the enum name SavePopUps and says exactly what it holds. I could rename currentlySelected instead, but it is the one whose name fits its meaning, since it really is the selected tile. Changing the enum is also unnecessary. A plain field rename is the smallest change that removes the ambiguity and leaves the control flow alone.

Every reference in this file has to move together: the declaration, the switch in Update, the three Save assignments in the win-type validation branches, the two Edit resets, the ConfirmSave assignment in SaveBoard, and the switch in Draw. The explanatory comment in the action chain should name the new field too. The tests worry me more. They reach the field through reflection with Get<object>("currentSelection"), so the compiler won't catch a missed string. A stale name would probably surface as a lookup failure at runtime. I need to update those strings in both test files, and I should search the project for any other reflective or string-based use of the old name.

No behaviour changes, so the existing assertions are the right pin. After a failed Enter the popup state reads "Edit". After a valid board it reads "Save". After confirmSaveButton or saveExitButton it returns to "Edit". With the tests reading currentPopUp, they confirm the rename is complete and the state transitions are intact.